The hand-written render-tree code in this page, and in several sibling pages, wraps component parameter values in explicit casts that add nothing. The noise makes the builder calls harder to read and review. Strip it so the code reads plainly without changing rendered output.

Here every value passed to AddAttribute for the LocalFolderTree component except the SelectedItemChanged callback is boxed with an explicit object cast: Root, DefaultSelectPath, the page instance itself, and LoadUnavailableDriveLetters. Dropping the casts lets the compiler pick the best-typed overload. DefaultSelectPath is probably a string, so it binds to the string overload. LoadUnavailableDriveLetters, if it is a bool, binds to the bool overload. For a component frame, I understand those overloads still append the attribute even for null or false, as the object overload does. Still, I want to confirm that against the builder's behaviour before I rely on it. Passing this resolves to object regardless.

The same cleanup belongs in the sibling pages: FileBrowser's Root, TransferBalance's EditForm model and Input values, the select value, and the double casts to FormatterTools.ToHString. A rendering test should show that the tree still receives the same Root, path and flag values, including a null path and a false flag.